This is a naming cleanup in the annotations panel, with no change in behaviour. Its private accessor for the NorveZo viewer control is still called `OIViewCtrl`, and the three viewer event handlers carry the same prefix. The name is unclear, and it doesn't match how the rest of the code is being tidied. Give the accessor a clearer name, and rename the handlers so each still reads as that accessor plus the event it handles. Event wiring, row selection, grid rebuilding and the 1-based ID numbering must all work exactly as they do now.

The panel reaches the NorveZo viewer through a private property of type `NorveZo.ViewerCntrl` named `OIViewCtrl`. Its getter starts from the stored `_WsView` and first checks that it is not null. The constructor uses this property to subscribe to `AnnotationObjSelected`, `AnnotationObjChanged` and `AnnotationObjAdded`. Each handler is named after the property plus the event, for example `OIViewCtrl_AnnotationObjSelected`. The rebuild routine reads the property twice: once for `OIAnnotationObjs.Count` and once for each item, where it fetches `OIAnnotationObjs[i + 1]` because the viewer collection is 1-based and the grid is 0-based.

Nothing is broken. The problem is only that `OIViewCtrl` is an unclear name for a derived accessor. I'm renaming it to `NorvoLin`, which is part of a wider tidy-up that also removes redundant parentheses, an unused local and a vague variable name elsewhere in the project. The handler names follow the property, so renaming the property alone would leave `OIViewCtrl_...` handlers subscribed to `NorvoLin` events. That mismatch would confuse the next reader, so the three handlers become `NorvoLin_AnnotationObjSelected`, `NorvoLin_AnnotationObjChanged` and `NorvoLin_AnnotationObjAdded`, and the subscriptions change with them.

I considered dropping the property and going straight through `_WsView` at every use site. I'm keeping the property because its getter does the null check on `_WsView` in one place, and inlining it would either copy that check or lose it. The bodies stay untouched:
- the selection handler still sets `dgAnn.SelectedIndex` to `ObjIndex - 1`;
- the changed handler still rebuilds before touching the selection;
- the added handler still switches on the action;
- the rebuild loop keeps its `i < Count` bound and `i + 1` indexing.

Both the property and the handlers are private, so no outside caller can break. The handlers are wired in code rather than markup, but I still need to search the project, including any XAML for this control, for leftover references to the old names. Any reference the compiler doesn't check, such as a string-based lookup, would keep compiling and quietly stop matching. The `_WsView.AnnotationPropsChanged` and `dgAnn.CellEditEnding` subscriptions aren't named after the property, so they stay as they are.

A clean build is the main check. A behavioural test should then show the panel works exactly as before:
- selecting the nth annotation in the viewer selects grid row n − 1;
- after a rebuild the grid has one row per viewer annotation, with IDs running from 1 to the count and each row matching viewer item ID;
- a change notification keeps the selection after the rebuild;
- the add handler still reacts only to the finished-drag action.